When only the second of the two searched positions is found and the first is not, the code never picks up that second position. The line position stays unset or wrong. It should use whichever found position comes first, in all three places that share this logic.

In three places, NumLine is filled from a two-element array of positions, arrPos2. The first branch takes arrPos2[0]. The second branch takes arrPos2[1] only when it is positive and arrPos2[0] > arrPos2[1]. That comparison is wrong when the first position was not found: a zero or negative arrPos2[0] is never greater than a positive arrPos2[1], so the second position is skipped. It looks like the intent is "earliest positive position", but the check only works when both positions exist.

I want the second branch to compare against what NumLine already holds. It takes arrPos2[1] when NumLine is still 0 or is larger than arrPos2[1]. This probably relies on NumLine being 0 before these checks when nothing was found, which I still need to confirm at each of the three sites. I'm keeping the first branch as it is and changing all three copies the same way. Tests should cover four cases: only the second position found, both found with the second smaller, both found with the first smaller, and neither found, where NumLine should stay 0.